In the expandable contact list, the arrow on a group row sometimes points the wrong way. A group can be expanded while its arrow points down, or collapsed while it points up, most often after scrolling or after expanding and collapsing rows. The arrow should always show the current expanded or collapsed state, so users can see which groups are open.

In GetGroupView the arrow icon on `list_item_arrow` is chosen inside the block that only runs when a new view is inflated. That same block builds the `ContactGpsEntryLayout` holder and stores it in `view.Tag`. When Android passes in a recycled convertView, the block is skipped. The arrow then keeps whatever image it had for the group that last used that view, and `isExpanded` for the current group is never applied. Expanding or collapsing a group probably redraws through recycled views, so this is exactly the case that breaks.

I'll move the arrow lookup and the `isExpanded` check after the inflation block, so they run on every call. The holder stays as it is and is still built only once. I could add the arrow to `ContactGpsEntryLayout` and skip the repeated `FindViewById`, but keeping the lookup inline is the smaller change and is easy to read. The history adapter has the same problem with `historyRowsParent`, so I'll fix it the same way. A test should recycle one view between an expanded and a collapsed group and check the arrow drawable each time.